The OpenAL sound plug-in's Ogg Vorbis decoder and wave header reader are only ever exercised directly; the running game never goes through them. Menu music and other sounds the game creates are not decoded by the plug-in, and a broken or unsupported file gives no sign of a problem. The program should use the plug-in's sound world. Ogg music, such as the credits track, should stream through the decoder. Wave files should be read through the header reader. A refused file (an 8-bit or non-RIFF wave, or a corrupt Ogg) should give no sound and print a warning naming the file.

Today the tests call the wave reader through a `Read` helper, which probably wraps `WaveHeaderReader.ReadHeader`. They build a `StreamingSound` by hand, giving it an `OggVorbisStream` and calling `CreateStream`. Nothing shows that the game itself ever does either. `GameMusicTests` even writes empty strings into `RamArchive` as `First.ogg` and `Second.ogg` and plays them without complaint. That only works because no sound world tries to decode what it is handed. The plug-in's code is correct in isolation but unused by the program, so the gap is in the wiring: nothing makes the plug-in's world `SoundWorld.Instance`.

I install it in `Program.CreateModules`. I set `SoundWorld.Instance` to the OpenAL sound world and put the app's default channel group under its master group. The world's `SoundCreate` handles three cases. It returns null for a missing file. It streams a `.ogg` through `StreamingSound` and disposes it if `CreateStream` fails. It reads anything else with the header reader, logging `"{0}: {1}"` with the file name and error when the read fails. It opens no device, because the output stays the engine's.

I could keep the direct unit tests as they are. But they would keep passing even if the program never reached the plug-in, which is exactly the problem. So the tests that matter move to the program's path.

The tone.wav test becomes a check that `SoundCreate` returns a `SoundCore.SoundObject` named after the file. The 8-bit and RIFX cases leave the direct `Read` test. Each is written to `Sounds/refused.wav` in turn, and `SoundCreate` must return null and print output starting with `"Warning: Sounds/refused.wav: "`. The "AVI " and compressed-format cases stay direct, since their exact messages ("Internal invalid format", "Compressed Wave File") are still worth pinning there.

The `StreamingSoundTests` class goes away, and its two checks move into `GameMusicTests` through the credits button. I copy tone.ogg to `Sounds/Music/Credits.ogg`, start the menu (which probably runs `CreateModules`), click Credits and tick. Then I assert four things:
- no warning is printed;
- the music channel's `CurrentSound` is a `StreamingSound`;
- its `allocatedMemory` stream has advanced past position 0;
- after `MusicStop` and a couple of ticks, that stream can no longer be read.

Then I overwrite Credits.ogg with plain text and repeat. Now a warning must appear and the music channel must stay null. That replaces the old cut-off-Ogg check at the level the user sees. The credits file is created under the real path, so it is deleted in a `finally` and cannot leak into other tests.

`MusicPlaysSwitchesWithAFadeAndStops` has to change too. Empty RAM files will now fail to decode, so I call `Program.CreateModules` and copy tone.ogg to real `First.ogg` and `Second.ogg` files. The fade and volume assertions themselves stay as they are.

A few edge cases need care. A missing file must return null without a warning, matching `VirtualFile.Exists` failing. A failed Ogg must not leave its stream open, hence the `Dispose` before returning null. The wave stream is closed by the `using` whether the read succeeds or not. I also still need to check what other callers of `SoundWorld.Instance` expect now that it is non-null from startup.